When a user without the quota distribution tool enabled opens the quota tool or the trader entrust summary, they see the "not supported, contact your advisor" notice. After dismissing it, the feature opens anyway. Once the notice appears, the feature should stay closed.

Both handlers check a flag, EnableQuotaDistributionTool in one and EnableQuotaDistributionTraderEntrustSummary in the other, and show an info message when it is false. Nothing stops execution after the message. The first handler goes on to build the list of operated accounts. The second resolves DayTradeQuotaDistributionTraderEntrustSummaryViewModel through IoC and shows it with WindowManager.ShowDialog. The message therefore has no effect on what happens next.

The smallest fix is an early return right after each message. I prefer this to wrapping the remaining bodies in an else, which would indent a long region and a #region block for no benefit. I should check that the handlers need no cleanup after the check. A busy flag or a try/finally would need to still run on the early exit. A test should pin down that, with each flag false, the message appears and no dialog opens and no account work happens. With the flag true, behaviour should be unchanged.